When the climax arrow or the climax playback length handle is clicked and released without moving, the time bar still reports the release as End, the same as a real drag. The main window then treats a plain click as a change to save. Only a release that actually moved the value should be reported as a change. A release that did not move it should get its own action, so listeners can tell the two apart.

Today, on mouse up after the climax arrow was pressed, the bar clears _climaxArrowPressed and calls DragClimaxTimeChangedEvent with ClimaxTimeChangedAction.End. Unless a handler cancels, it then copies TimeChangingClimax into TimeClimax and invalidates. The playback-length path does the same through ClimaxPlaybackTimeChangedEvent and TimeClimaxPalyback, except that it does not invalidate. Because End is sent whether or not the value moved, a plain click looks like a finished drag. I will compare the changing value with the committed one at release. If they differ, I send End, which the enum also exposes as ArrowMouseUp. If they match, I send the new ArrowMouseHoveredUp member.

I am keeping the cancel-and-commit logic unchanged. When the values are equal, committing is a no-op anyway, so skipping it is not worth a separate branch. Checking in the handler is simpler than tracking a "moved" flag across OnMouseMove. The trade-off is that a drag which returns to the start position counts as unchanged. That seems right, since nothing needs saving. I should check that the main window handles ArrowMouseHoveredUp and does not assume End always follows a press. A test should pin down both cases: a drag that moves the climax arrow reports End with the new time, and a press and release in place reports ArrowMouseHoveredUp and leaves TimeClimax unchanged.